When a player types another player's sixteen-digit ID into the follow tab's search box, the game should look that player up by ID on the server, not by name. This needs a test to pin it down, so numeric searches keep finding the right player.

The follow tab's search flow lets a player tap into the search view, open the on-screen keyboard and submit a query. The existing social tests cover following and buying follow slots. None pins down which server request a search sends when the query is a sixteen-digit player ID. A search of that shape should go to player/getplayerbysearchid and never to player/getplayerbyname. If the search sends the ID through the name lookup, the player probably gets no match, even though the ID is the most exact way to find someone.

I am adding a test that enters the town as a fresh player and opens the follow tab. It taps into the search view, then taps the search field until FollowScene's private keyboard_ field is non-null, read by reflection. Next it types Borin's ID and presses Return, and waits for a "Borin" row to appear. It captures the printed log and asserts that the by-search-ID request appears and the by-name request does not. Checking for the absence of the name request matters, because a client that tries both lookups could still show the row. Whether the search code itself needs to change I still have to check against this test.